The hint logic in the Level class is hard to follow because of its names. A list called CoveredCards actually holds the open cards on the field. The map of candidate combo chains is called Dresult, and the per-key cover counts are called Dkey. A field named res holds the last suggested card, and FindKey declares a local also named res that hides it. Please give these clear, accurate names so the suggestion code can be maintained safely. Hints, tie-breaking and skipping must behave exactly as they do now.

The hint code works, but its names mislead. In both ChooseComboCards and SelectOpenCards, a list called CoveredCards is filled only with cards where isOpen is true and the card is not a joker. The name says the opposite of what the list holds. When I read the bandage check or the recursion, I keep having to remind myself that these are the playable open cards. Dresult is the dictionary from each open card to the combo chain that ChooseComboCards builds for it. Dkey in FindKey maps each key card in the wanted state to the result of NumberDisturbingCards. Nothing in either name says what the values mean.

The res names are the most confusing part. There is a class field res, declared just above SelectOpenCards, that remembers the last card passed to CardSubstitution. The next call needs it so it can do Dresult.Remove(res) when the player skips the suggestion. FindKey also declares a local ItemCard res, which shadows that field inside the method. Nothing breaks today, because FindKey never means the field. But anyone editing FindKey could reasonably think they are touching the remembered suggestion. So the field and the local should get different names: one for the suggested card and one for the key with the lowest cover count.

I am keeping this a pure rename and not restructuring anything. The code invites other cleanups: the duplicated open-card filtering in two methods, the double FirstOrDefault lookups, and the matching counting loops in SelectOpenCards. Mixing those in would make it much harder to confirm that behaviour has not shifted. The comments already pin down some subtle rules: first-found wins on ties in both FindKey and the chain selection, only the first matching neighbour is followed, and a bandaged card stops a chain. A rename keeps those rules exactly where they are. Other locals such as Count, Count2, CardCount, CardCount2 and ResultList are also not great. I am leaving them to keep the change narrow and focused on the names that actively mislead.

Scope is easy to check. Dresult and the res field have no access modifier, so in C# they are private and any references sit in this class. That includes the reset block that clears the map next to cardsNeedRemote and the isDeleteOldResult flag. CoveredCards, Dkey and the FindKey local are method locals. isDeleteOldResult is public with HideInInspector, and I am not touching it, so no outside caller or serialized data is affected. The renamed field is not serialized either, since it is private and not marked for serialization, so scene data is unaffected. I will still search the project for the old names in case any reflection or string lookup uses them, though I do not expect any.

A few details need care while renaming. FindKey's early return when the map is empty must still check the renamed local and not the field. The Remove call in the skip branch must use the renamed field, because removing a freshly computed local would silently break skipping. Both blocks that build an open-card list must be renamed the same way, so the recursion into ChooseComboCards still passes the same element.

For verification, behaviour should be identical, so any test compares before and after. With the same field, FindKey should add the same key and nuisance cards to cardsNeedRemote, and on ties it should pick the first key found. SelectOpenCards should suggest the same card on repeated calls. Each skip should drop the previous suggestion from the map. The assist should hand over to the pack card after the same number of skips. A map with one entry should still trigger a rebuild.